The split-flow service checks for an unauthorized server response by comparing the response code with a bare number, 403. The project is moving hard-coded values such as ports, database names and date formats into named definitions. This check should match them, so its meaning is clear and it can't drift from other code handling the same response.

Right now, after deserializing the reply into a SplitFlowBaseModel, the service tests obj.code == 403. When that holds and ExecService is set, it takes the unauthorized path. The number works, but it says nothing about meaning, and other places that handle authorization may write it their own way. The same cleanup is replacing literals elsewhere: the database file name and document name go through CC, the UDP port goes through UDPService, the date format goes through CC, and a command prefix becomes DefaultParamCommand. So the natural fix is to compare against SplitFlowCode.UnAuthorize from DRARELOR.Scan.ClientData.Models.SplitFlow, which means adding that using.

I need to confirm that SplitFlowCode.UnAuthorize is still 403. I also need to confirm it compares cleanly with obj.code. If it's an enum while code is an int, the comparison may need a cast. Behaviour shouldn't change. A test should feed a 403 response and check that the unauthorized branch runs. It should also check that other codes skip that branch.